In DispatchService's shared state, BaseUrl is an ordinary mutable field, even though it is only meant to hold the backend address it starts with. I want it made immutable so nothing can reassign it by accident. The parameterless constructor should also be tidied to a compact one-liner.

The nested shared-state holder in DispatchService keeps the HttpClient, the session list and the CancellationTokenSource as readonly fields. BaseUrl sits next to them as a plain public string that is initialized from BackendHttp.Url. Nothing about the holder suggests the address should change after it is created, and the sibling fields are already readonly. That inconsistency invites a stray assignment that would quietly point every session at a different backend. Marking BaseUrl readonly matches its neighbours and makes the compiler enforce the intent. Token stays a volatile mutable string and Id and Poll stay mutable, because those clearly change during the holder's lifetime.

I still need to search the project for any writes to BaseUrl outside the initializer. Any such assignment will stop compiling and has to be reworked. The public parameterless constructor only chains to the private one with a new Machine and owner set to true, so collapsing its empty body to a single line changes nothing about behaviour and needs no test. A build is the real check here.